Several wrapper methods in the AxATVideoLib ActiveX host wrapper store the control's return value in a local variable and then return that variable straight away. Activate, Snap and Properties should return the underlying control's result directly. That makes them simpler to read, with no change in what they do.

Each of Activate, Snap and Properties first checks that the ActiveX control is in a valid state and throws AxHost.InvalidActiveXStateException if it is not. It then calls the matching method on ocx, assigns the result to a local retVal (a bool for Activate, an int for the other two), and returns retVal on the next line. The temporary adds nothing. There is no logging, no conversion and no event raised between the call and the return. It is just noise repeated across the wrapper.

I am folding each call into a direct return of ocx.Activate(), ocx.Snap() and ocx.Properties(). The state checks and the exception arguments stay exactly as they are. Return types and results do not change, so callers are unaffected and no other file needs to change. Deactivate returns void and has no temporary, so I leave it alone. A quick review plus the existing behaviour is enough here. If tests exist, they should still show the same value and the same exception when the control is not created.